The drawing program's startup code has needless noise: the key-up handler is wrapped in an explicit delegate constructor, and two loop-exit conditions carry doubled parentheses. These make the code harder to read. Behavior must stay exactly the same.

The constructor for _SmallBasicProgram subscribes onkeyup to GraphicsWindow.KeyUp through an explicit new SmallBasicCallback(onkeyup). Method group conversion already produces that same delegate, so the wrapper adds nothing. Likewise, the two while(true) loops test their exit with Primitive.ConvertToBoolean((...)) where the inner parentheses only enclose the single comparison argument. One loop compares i against Math.Round(screenwidth / cellsize), and the other compares i against (Primitive)10000.0. Dropping the extra pair changes neither precedence nor which operator overload runs.

I'm keeping the edits purely cosmetic. I'm not rewriting the while(true)/break pattern into ordinary loop conditions, and I'm leaving the comparisons and the Primitive casts alone. Either of those would risk shifting overload resolution or bounds, and nothing else has to change for this. A test would check that a key release still reaches onkeyup exactly once. It would also check that both loops stop on the same iteration as before, including when i equals the bound, because the comparison is <=.